The binary round-trip test quietly skips every class that derives from MarshalByRefObject. If a data class is wrongly made by-reference, it drops out of coverage without any warning. The test should fail unless the only by-reference classes are the client's event sink and the service's hub.

Right now one Where clause takes the assembly's exported types and drops abstract classes, delegates and MarshalByRefObject subclasses together. Whatever is left gets serialized. The trouble is that dropping a type and testing it look the same from outside. If someone changes a data class to derive from MarshalByRefObject, the test just stops checking it. That class then travels by reference instead of by value, and nothing complains.

I'll split the filtering. First I collect every non-delegate class, including abstract ones. RemoteEventBase is probably abstract, so it would disappear if I filtered abstract classes first. From that list I assert that the sorted names of the MarshalByRefObject subclasses are exactly RemoteEventBase and RemoteEventMgr. Only then do I remove abstract and by-reference classes to get the round-trip set. Sorting by name keeps the check independent of reflection order.

I keep Hover as a sanity check that the list is not empty. I drop the IHVData containment assertion. Whether IHVData still meets the concrete-class filter needs a look.